The preview sizing code in the underfloor heating preview service uses a one-letter variable, `c`, for the ratio of free room area to the maximum space area. Readers have to trace its definition to see what it scales. The variable should have a descriptive name so the width and height math reads clearly. Drawing behaviour must stay exactly the same.

Right now the code computes `c` as the smaller of 1 and the absolute value of `Parameters.TotalRoomFreeAreaM2` divided by `Parameters.UserParameters.MaxSpaceArea`. It then multiplies both the width and the height by `0.95 * c`, with one formula for when `isWidthBigger` is true and another for when it is false. The comment above already explains that this is an area ratio capped at 1. The worked example in the other comment still says "c 0.5", so a reader has to connect the two by hand. The fix is to name the variable for what it is, `areaRatio`, and use it in both the width and height expressions.

Nothing in the arithmetic changes. The rounding, the 0.95 factor, the cap at 1 and the `Math.Abs` stay as they are. The example comment also has to switch to the new name so it does not point at a variable that no longer exists. The variable is local, so nothing else in the file or project should need updating. Existing preview-size tests, if there are any, should pass unchanged. A check along the lines of the comment's example would confirm that behaviour is preserved: a 6 by 3 room with maxDistance 400 and a ratio of 0.5 gives 190 by 95.